Every time the database explorer's context menu opens, another "Kostenkalkulation" entry with its own separator gets added, so the menu keeps growing with duplicates. It should show exactly one entry no matter how often it is opened. Clicking that entry should run the cost calculation on the tree node that was selected when the menu opened, not on a later selection.

In the popup handler I look for our entry with FindMenuItemByTag(context_menu.MenuItems, this, false), so the search is by the plugin instance. When nothing is found I create the "Kostenkalkulation" item, but its Tag is set to db_explorer.TreeView.SelectedNode. The search never matches, so every popup adds another separator and another item. calculatingMenuItem_Click then reads the node back from mi.Tag. The tag is doing two jobs: marking the item as ours and carrying the node. It can't do both.

I'll give the two jobs separate homes. The item's Tag becomes this, so the existing lookup finds it and the item and separator are added only once. The node goes into a private _node field, which I assign on every popup before the mi == null check. That way it stays current whether the item is new or reused. I could instead rewrite mi.Tag on each popup, but that needs a different way to find the item, and the lookup by this already exists. The click handler reads _node and still returns early if it is null. The ProxySession.PlugIns using is no longer needed here, so I'm dropping it.

A test should open the menu several times and check that only one entry and one separator are present. It should then select a different node, reopen the menu, click, and confirm the calculation runs on that newly selected node.